When the list of list-view names contains an empty name, choosing a view by name selects the wrong entry in the list-view picker. The picker's positions should always match the names list, so that selecting a view highlights the intended entry.

Right now CreateListViewPicker walks _listViewList and adds only the names whose length is greater than zero to listViewPicker.Items. Elsewhere, an index is looked up in ListViewNameIds and written straight into _listViewPicker.SelectedIndex. The comment there already admits that this only works when no name is empty. One empty name earlier in the list shifts every later picker entry down by one, so the index points at a different view, or runs past the end of the items.

I can either translate the index on the lookup side or stop skipping names. Translating means keeping a second mapping that has to stay in sync. Adding every name, empty ones included, keeps picker positions equal to list positions by construction. The cost is that an empty name shows up as a blank row in the picker, which I accept. I'll update the comment at the selection site to say the indices line up. A test should use a name list with an empty entry before a real one, select the real one by name, and check that the picker's selected item is that name.